The scheduler UI tests for deleting an appointment and for reporting an unhandled error also assert exact item and row counts. Those counts depend on the sample data, not on what the tests check. The tests should check only the behaviour they are named for, so that changes to the sample data do not break them.

The delete test checks all rows, clicks ButtonDelete in the "Zeile 6" appointment, and asserts that the delete handler ran once (deletes equals 1). It then also asserts that page.Items.Count is 8. The error test asserts that the script passed to HtmlPage.Window.Eval starts with throw new Error( and the expected "Unhandled Error in Silverlight Application Kaputt 'hier'" text, and has no newline before its end. It then also asserts that page.Rows.Count is 7. Both trailing counts restate what the sample page contains. They do not follow from the action under test, so they couple each test to the fixture size rather than to the behaviour.

I am dropping only those two count assertions and keeping the core checks: the single delete call, and the message prefix and single-line form. This fits the wider trimming of test cases in the related test classes. I am not rewriting the count checks relative to a starting count, because the delete handler is only counted and these tests do not aim to pin list contents. If list or row contents need coverage, a dedicated test should do that.